Sending DofiOrder orders breaks in several ways when the trading server is away. If a submit is refused while disconnected, sending the same order again after the connection returns is rejected, so the order never goes out. The robot's silent send reports success even when nothing was sent. A player that sends silently a second time quietly sends nothing. A player without a manager fails instead of sending nothing. The cancel player gives no reason when it has nothing to send. A refused order should be sendable again, and silent senders and players should report why they stopped.

When an order is submitted, `Source` is written and the instructions get `;source` appended before the server is even asked. If `TradeHelper` is disconnected, the reply is something like "err: not connected", but the order is now marked with a source. Any later submit hits the "Couldnt change source id" guard. The fix is to work on local copies and commit `Source` and `OrderParams.Instructions` only after an "ok:" reply. Clearing them on failure is the other option, but it is worse, because it would also undo instructions the caller set on purpose. On the player side, `FillList` clears `m_Orders` but not `m_OrdersListView.Items`. The next silent send then sees mismatched counts and returns early. `SendOrdersSilent` and `DoSendOrders` return nothing and swallow exceptions, so `SendOrdersToDofi` always returns "". The `finally` also calls `SetOnSendOrder` on a manager that may be null.

I will clear the list view together with `m_Orders`. I will make `DoSendOrders` and `SendOrdersSilent` return the error, with "" meaning success, and pass it back from `SendOrdersToDofi` in auto-play mode. I will log caught exceptions and turn them into an error string rather than dropping them, and guard the null manager in `finally`. When the dialog's shown handler gets an error from `FillList`, it should display it. The cancel/stop dialog probably needs the same treatment, and I still need to check how it fills its list. The `m_OnSetStage` reentry check should move before the `try`, so that a reentrant call does not run its own `finally` and clear the flag the outer call set.

The tests should pin down four things. First, a submit refused while disconnected records "err: not connected" in `OrderRet`, and a second send after reconnecting lands with amount 10. Second, the cancel player with the server away leaves "DOrder!Err!No Toren" in `AceMessageBox.LastMessage`. Third, the robot's silent send while disconnected returns that same error. Fourth, one player sends silently twice, the second send picking up the edited amount of 7, and a player with no manager returns "".